When a Modbus device closes its TCP connection while we are waiting for a command response, the response reader does not report the failure. It silently builds a bogus response. It should fail with a clear error, the same way a read timeout already does, so callers can tell that the connection dropped.

getCommandResponse skips the header, the unit byte and the function byte, then reads the count byte with mdbStream.ReadByte() and casts it straight to Byte. ReadByte returns -1 at end of stream, which is what we get once the device has closed the socket. The cast turns that into 255, so the method allocates a 255-byte buffer and goes on reading data that will never arrive. The caller gets garbage, or a confusing failure later, and never an error saying the connection is gone. Read timeouts, by contrast, already reach the caller as exceptions.

I'll keep the raw int from ReadByte, check it for a negative value before narrowing, and throw an IOException saying the device closed the connection. That fits the existing rule that failures surface as exceptions, so I'll also update the doc comment. The earlier header reads and the later data read probably ignore a short or empty result as well. That needs a look, but here I'm only guarding the count byte, because it decides how much we try to read next. A test should feed a stream that ends right after the function byte and expect an IOException rather than a 255-byte result.